When no profile is selected in the profile list, changing the video source, audio output or audio decoder configuration combo in the profile editor crashes the tool with a null reference. The same happens in the media profile and metadata/PTZ handlers elsewhere. Selecting a configuration with nothing selected should leave the profile untouched and not crash, because users can easily reach that state while the lists are being filled or cleared.

In these selection handlers I fetch the selected ProfileItem via GetSelectedProfileItem and then read profileItem.Profile straight away. The comments here already say the edit profile only changes when the combo item, the edit profile and the selected profile's own Profile all exist. So the guard that follows is written for a null orgprofile. The crash comes from the dereference just before that guard, when no profile is selected. Moving the check later would not help. Making orgprofile null when profileItem is null lets the existing guard do its job. The handler then skips the update and goes on to the tree refresh.

I could add an early return, but that would skip the tree refresh the handlers run afterwards. A conditional read keeps the flow the same. The MediaProfile handlers in the sibling files have the same pattern with GetSelectedProfileItemT. They also pass editprofile.X or medialprofile.Configurations.X into tree updates, so those calls need the same null guard. A test should select a configuration with no profile selected, and separately with no edit profile. It should check that there is no exception and that the profiles are left unchanged.